The meeting organizer's agenda item code on the server no longer builds against the shared types and handlers it uses. It refers to an agenda item mode, a dossier node type and a dossier-creation option that the common code does not offer under those names. Until it compiles again, planners cannot create shadow dossiers, update agenda items, finalize them or check which linked nodes are dossiers. The code should use the finalized mode, dossier node type and dossier-creation call that the rest of the product uses, and finalizing should keep working as it does now.

The agenda item handler uses `AgendaItemMode.FinalizedAfterMeeting` in three places. The update path checks it on the stored item: once an item is finalized, only the title is saved and dossier moves are ignored. The same path checks it on the incoming item to decide whether to call `FinalizeAgendaItemAndMinutesItem`. That method then assigns it after decoupling the documents. The shared enum in the common MeetingOrganizer namespace defines `Shared = 1` and `Final = 9`, with a comment on why the byte values are explicit, but no `FinalizedAfterMeeting`. `Final` is the finalized mode, so all three uses should point at it. The checks and the assignment then keep matching each other, and a finalized item still only has its title saved.

The dossier check builds a SQL filter on `NodeType` with `(int)NodeTypes.DossierNode`. The dossier member of `NodeTypes` is probably `EsdhDossier`, and I will confirm that before switching. The query text and the way `idsToCheck` is built stay the same; only the numeric type value changes. I also need to confirm that `EsdhDossier` has the integer value that dossier rows actually hold in the node table. Otherwise the filter would silently match nothing and every linked node would look like a non-dossier.

Shadow dossier creation passes `shouldCreateEmptyMainDoc: false` to `_dossierHandler.CreateBasicDossier`. That named argument probably no longer exists on the method, so I will drop it and keep the title, description and `caseNodeId`. The real risk is behaviour. If the method now creates an empty main document by default, shadow dossiers would gain one where they did not before. I need to read `CreateBasicDossier` and make sure that does not happen, or find the correct way to suppress it.

Tests should cover four things. Updating an item whose stored mode is `Final` must persist only the title. Saving an item with mode `Final` must decouple its documents and then set `Mode`, `FinalizedBy` and `FinalizedDate`. The dossier filter must return the IDs of real dossier nodes. A newly created shadow dossier must have no main document.